The Word wrapper classes in the Prirevia.Office.Word namespace spell framework types as System.String, System.Object, System.Int32, System.Boolean and System.Collections.Generic.List. Inside this namespace those names only work while nothing called System sits in Prirevia.Office.Word or one of its parent namespaces. Word's own object model has a System object, so a wrapper or namespace by that name is likely to appear, and then these files stop compiling. Every reference to the framework System namespace in the wrappers should resolve the same way no matter what else the project declares. Public signatures and behaviour must not change.

Right now the wrapper members name framework types with a relative System prefix. In the inline-shapes collection this covers the FileName string on AddHorizontalLine, AddPicture and AddPictureBullet, the ref object arguments on AddOLEControl, AddOLEObject and AddPicture, the Int32 Count and Creator properties, and the object Parent property. The document, index and key-bindings wrappers follow the same pattern, including the generic List fields that hold event subscribers. The compiler resolves that leading System by walking outward from Prirevia.Office.Word: first Prirevia.Office.Word, then Prirevia.Office, then Prirevia, and only after that the global namespace.

That lookup order causes the problem. If any type or namespace called System is declared at one of those inner levels, it wins, and System.String becomes a member lookup on the wrong symbol. Word's interop model has a System object. A wrapper for it would naturally be named Prirevia.Office.Word.System to match its siblings such as InlineShape, Index and KeyBinding. Once that exists, every System.X in these files breaks together. Even without such a class, the code's correctness depends on a name nobody is reserving, which makes it fragile.

I can see a few other fixes. I could switch to the C# keywords string, object, int and bool. Those are never subject to name lookup, and the code already uses object for the local arg variables. But that changes the style of every signature, and it does nothing for System.Collections.Generic.List, which has no keyword. A using alias at the top of each file would also work, but it only moves the fragility. Prefixing with global:: is the most mechanical option. It keeps the fully spelled type names the files already use, covers generic collections the same way, and reads as intentional. So I qualify every System reference with global:: and leave everything else alone.

The resolved types stay the same, so the public signatures and the interface members these classes implement still match, and callers see no difference. Method bodies stay untouched. The copy of Range.UnderlyingCOMObject into a local before the ref call, the pass-through of the other ref arguments, and the InlineShape.Create and Index.Create calls all stay as they are. References to Prirevia.Office.Framework.Word.* and Microsoft.Office.Interop.Word.* also stay unqualified. They don't begin with System, and shadowing those roots isn't the issue here, though that probably deserves a separate look later. The relative Framework.Word.OpenEventHandler inside the List type argument also stays as it is.

This has to be done consistently across every wrapper in the namespace, not just the few files I start with. One missed System.Int32 would still break the build as soon as a System symbol appears. I'll sweep the whole folder for any System. that isn't already global-qualified, including field initializers, properties, event handler lists and any cref in doc comments. Because these wrappers share one shape, new wrappers should follow the same convention, and whatever template or habit produces them probably needs updating too.

The check that matters is compilation under the condition that caused the concern. A build test, or a scratch file, that declares a type named System inside Prirevia.Office.Word should still let the whole project compile. Without the qualification it would not. Apart from that, the existing tests that exercise AddPicture, AddOLEObject, Count and the event subscription lists should pass unchanged. That confirms the signatures and runtime behaviour are identical.